The log export writes many values into the wrong columns. For SENT fast frames, CRC, status, nibble count and data sit one column to the right of their headers. Slow-frame ID and data are swapped and shifted. The five CAN FD flag columns take the wrong bits. CAN FD error types land far from the error-type column that SENT errors use. The frame-type cases also no longer match the renamed SENT and CAN frame-type members (fast, fast error, slow, slow error, CAN FD, CAN FD error). Please make every row line up with the header so exported files can be read and compared reliably.

The exporter builds each row as a flat list, and position is the only thing that ties a value to its header. A row starts with shared fields and then branches on the SENT or CAN frame type. Each branch writes its own values and pads with empty strings up to column 22. Errors in this padding are easy to miss because the row length can stay the same while every value moves. The index comments beside each add are the only record of intent, and several of them currently disagree with the header layout.

In the fast SENT branch, direction goes to column 5 and then two blanks follow. That pushes CRC, status, nibble count and data to columns 8 through 11, with 11 trailing blanks. The right layout keeps column 6 free for the error type, as the fast-error branch uses it, and puts CRC at 7. So I pad one column, write the four fast values at 7 through 10, and pad 12 columns. The row still ends at 22. In the slow branch, data is written before the ID, at 12 and 13. I pad five columns after direction, write the slow ID at 11 and the data at 12, and pad 10. That puts the slow fields right after the fast data column and keeps the total unchanged.

In the CAN FD branch, the five flag columns 15 to 19 currently read bits 0, 1, 4, 2, 3. The bit meanings are 0 FDF, 1 ESI, 2 BRS, 3 IDE, 4 RTR, and the columns need bits 4, 0, 2, 1, 3 in that order. I leave a comment with the bit map next to the calls so the order can be checked against it. The ID at 20 and data at 22 stay where they are. The CAN error branch pads nine columns, which puts the error type at column 14. SENT errors use column 6. So I write a blank at 5, the CAN error type at 6, and 16 blanks to reach 22. Both error kinds then share one column, which is what a reader filtering errors would expect.

The case labels also change to the renamed members: Common, Pause and Error become Fast, FastError and SlowError, and Frame and Error become CANFD and CANFDError. The data-source model is moving to the same names. The old labels no longer match and probably stop compiling. I could rewrite each branch around named column constants, but the flat-list style with index comments runs through the whole exporter. Correcting the counts and the comments keeps this change small and easy to review. A column map would be a separate refactor.

Still to check: the header row, to confirm that column 6 is the error type, 11 the slow ID, and 15 to 19 the flags in RTR, FDF, BRS, ESI, IDE order. The direction value also deserves a look, because the model now treats its raw key as an RX flag, which inverts its meaning. Column 21, between the CAN ID and the data, is untouched.

Tests should build one entry of each frame type and assert two things: every row has the same length as the header, and each field sits at its header's index. Useful cases are a fast frame with known CRC and data, a slow frame whose ID and data differ so a swap would show, a CAN FD frame with a single flag bit set for each bit, and both error kinds checked at column 6. Running each case once with text output and once with numeric output covers the exportValuesAsText switch.